ParseToT accepts several spellings for the same type: "int32" as well as "int", "int64" as well as "long", and so on. Each type should have exactly one accepted lower-case name, so type names stay consistent everywhere the string-to-value conversion is used.

Today ParseToT switches on the lower-case type name, and several types have two cases. "int" and "int32" both go to ParseToInt32. "long" and "int64" both use long.Parse with the invariant culture. "float" and "single" both parse a float. "bool" and "boolean" both use bool.Parse. "double" already has only one name. Because of the aliases, the same type can be written two ways in whatever feeds these names in. Other code that reads or writes type names probably knows only the short form, so the two can drift apart. I want one name per type: int, long, float, double and bool. The doc comment needs to list exactly those.

There is a catch. Any name the switch does not match falls into the default branch and comes back as the unchanged string. So a leftover "int32" will not throw. It will quietly return a string instead of a boxed int. I am keeping that default behaviour rather than making the change louder. Before I finish, I still need to search the callers, and any data or config that supplies type names, for the long spellings and rename them to the short ones.

The tests should check three things. Each of the five names boxes the right CLR type. Numbers parse with the invariant culture, for example "1.5" as a float or double. Each former alias now returns its input as a string.